When a user types a decimal quantity with a dot, such as "1.5", on a device whose culture uses a comma as the decimal separator, the quantity is misread. The total quantity shown and returned should match what the user meant, whatever the device locale.

Right now the quantity handler calls double.TryParse directly on TxtQuantidade.Text, which uses the current culture. On a culture where the decimal separator is a comma, "1.5" either fails to parse or, because the dot is the group separator, comes out as 15. So QuantidadeTotal (QuantidadeUnidadePrincipal times the typed value) ends up wrong or zero. Numeric keyboards often only offer a dot, so users hit this easily. My fix is to replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator before parsing. That way both dot and comma input work under the current culture. I also guard against a null Text with ?? "". I'm not switching to InvariantCulture, because then comma input would stop working.

Edge cases: on a dot-decimal culture the replace does nothing. Text with several dots still fails to parse, and the total stays at 0 with the label hidden, as the comment describes. The file needs a using for System.Globalization if it doesn't have one yet. A test should run under a comma-decimal culture and check that "1.5" and "1,5" both give 1.5 times QuantidadeUnidadePrincipal, and that empty or zero input leaves the total at 0.